On the company details page, the Work Phone field does not work. It never shows the saved number, and whatever the user types in it is not kept. Saving the company therefore loses the work phone. The field should load the stored value and save what the user enters.

The Work Phone input is an SfTextBox. Right now its render code passes PageData.WorkPhone as a "Checked" attribute and wires a "CheckedChanged" callback that sets PageData.WorkPhone. A text box binds through Value and ValueChanged, not the checkbox pair. So the stored number probably never reaches the input, and the callback that writes edits back into PageData probably never fires. When the form is saved, WorkPhone goes out unchanged.

The fix is to pass PageData.WorkPhone as "Value" and to move the same string callback to "ValueChanged". I keep the sequence numbers and the lambda as they are, and only the attribute names change. The Placeholder stays "Work Phone". Other SfTextBox fields in this builder may have the same slip, so I still need to check them. A test should render CompanyDetailsPage, change the input whose placeholder is 'Work Phone', and submit the form. It should then check that the body sent to /SaveCompany carries the typed WorkPhone.